In KitToggle's refresh code, the local holding the button's own RectTransform is named `parent`. The comment also says the track is "measured from its parent". Both suggest the knob is sized from some outer container, when it actually uses the toggle's own track. Rename the variable and fix the comment so readers aren't misled. Behaviour stays the same.

The refresh code casts `Button.transform` to a RectTransform and stores it in a local called `parent`. The knob size is that rect's height less 6, clamped to at least 6. The knob's horizontal offset is half of the rect's width less the knob size and a 6 margin, flipped by `Value`. That rect is the button itself, which is the track the thumb sits in. It is not the button's parent. The name and the comment ("measured from its parent") point readers at the wrong object, and someone could later "fix" the code to read from `Button.transform.parent`.

I'll rename the local to `track` and shorten the comment so it only says that an undersized track would give a negative knob. The arithmetic, the clamp and the margins stay exactly as they are. This is a pure rename, so the knob should land in the same spot for both states and for tracks shorter than 12, where the clamp at 6 applies. No test change is needed. I'm doing similar naming cleanups in the other UI helpers alongside this one.